Custom order status moves need to accept a target status typed in a different letter case, such as "confirmed" or "production". Such a move should pass through the same transition checks as the canonical spelling, and the order should store the status in its listed canonical form.

Only a test is being added, so I treat this as pinning behaviour rather than changing production code. The service's status move probably compares the requested status against a known list. If it matches case-insensitively but only applies gates on an exact-case match, then "production" could skip the check that requires the advance and design approval. It could also store the lowercase text as given. I still need to look at the transition code to confirm which way it behaves, and fix it there if the test fails.

The test creates an order and quotes it with Price 1000 and AdvanceRequired 500. It moves the order to "confirmed" and asserts that the stored status is "Confirmed". It then asserts that moving to "production" throws an InvalidOperationException whose message contains "advance and design approval". That checks both normalization and gate enforcement, using the existing Move helper and Brief fixture.